The shared about form's header misbehaves in three ways. If ShowHeaderIcon is off when the form loads and is turned on later, no icon ever appears. Assigning a new HeaderFont after the header has been painted has no visible effect, because the old fitted font keeps being used. And when the border is enabled, its top and bottom edges disappear under the caption and footer fills. The header should show the icon whenever ShowHeaderIcon is on, follow the current font, and keep a visible border on all sides. The Forms variant of the header form needs the same behaviour.

Today OnLoad calls LoadIcon and assigns the result to Icon. It copies it into appIcon only when showIcon is already true. So a form that starts with the icon off never captures it, and switching ShowHeaderIcon on afterwards has nothing to draw. The fix is to always keep the loaded icon in appIcon and let showIcon decide only whether it is painted. If LoadIcon returns null, appIcon is simply null, as it would be today with the flag on. I should still check that the paint path tests both showIcon and appIcon before drawing.

The font issue comes from the caching in paint. realHeaderFont is built once, when it is null, by starting from headerFont and shrinking it until the text fits in ClientSize.Width minus headerPosition.X. Shrinking stops once the size drops below the cutoff, currently the literal 12. The HeaderFont setter only swaps headerFont and invalidates, so the stale cache survives. The setter should do what HeaderText already does. It disposes realHeaderFont only when it differs from the current headerFont, because the configured font belongs to the caller, and then clears it so the next paint fits the text again. This check has to happen before headerFont is reassigned, so the comparison is against the old font. While I am in the fitting loop, I will compare against minFontSize instead of the hard-coded 12 and update the comment to match.

The border is drawn before the caption and footer rectangles are filled, so those fills paint over its top and bottom rows. Drawing the border after the fills and the divider lines keeps all four edges visible without changing its one-pixel-inset rectangle. Drawing it first and shrinking the fills would also work, but that would shift the layout. The Forms header form has the same font and border problems and gets the same two fixes. Its OnLoad also calls LoadAppIcon, which should become LoadIcon.

A test should use a form that starts with ShowHeaderIcon off and has a small header font. It should show the form, then turn the icon on and set a larger font, and paint again. It should assert that more rows in the header text area hold the header colour, and that pixels where the icon sits are no longer plain background.